The monthly sign-in helper still reads and stores a "days signed so far" count from the content reply, but the reply (SCRetMonthlyContent) no longer carries that field. The helper should work with just flag and the per-day prizes, so that parsing the reply no longer fails.

OnAskMonthlyAttendContent sends CSAskMonthlyAttendContent. When the reply's result is 2, it casts resp["days"] to int into mDays, then reads flag into mFlag and ctx into mAttendInfos. The reply now carries only result, flag and ctx, so resp["days"] comes back null, and the int cast probably throws before mFlag and mAttendInfos are set. The doc comment and the inline reply comment still list days as well. I will remove the mDays field and its assignment, and update both comments so they describe the real shape: flag plus ctx of {day, type, param}.

I could keep mDays and fill it with a guarded or default read. That would leave a field that is always zero and looks meaningful. Any "signed days" value should come from ctx or somewhere else. Removing the field also makes the compiler flag every caller that read MonthlyAttendHelper.mDays, and I need to fix those callers. A test should check that a reply with only result 2, flag and ctx fills mFlag and mAttendInfos without throwing.